When the FoxPro table read in the tax import fails, the FoxPro connection stays open. This happens if the table is missing, locked or unreadable. A leaked handle can keep the old data files locked and break later reads or retries in the same session. The connection should always be closed once the read is over, whether it succeeds or throws. The same fix is wanted in the other import routine that reads the SS9 table the same way.

The method opens oleCon_retuann with ImportCommonFunctions.GetFoxConn and builds a "Select * from" command on OldTblName. It fills oleDs_retuann through an OleDbDataAdapter, then sets oleTbl_retuann and oleDv_retuann, and only then calls Close. If the command or Fill throws, Close is never reached, so the connection leaks until it is collected. The existing comment explains why closing early is fine: the rows are already copied into the DataSet and the rest of the import reads from memory.

I'll put the command, fill and table assignment in a try and move Close, with its comment, into a finally. A using block would also dispose the connection, but oleCon_retuann is a field, and a using block would change its lifetime and how it is declared. Try/finally keeps the current shape and only adds the guarantee. Open stays outside the try, so a failed Open is not followed by a Close call. Exceptions still propagate as before, and nothing is swallowed. The SS9 reader in the other file has the same pattern and needs the same change. A test should point OldTblName at a missing table, check that the exception still surfaces, and check that the connection state is Closed afterwards.